The Employee Advance screen has no test coverage. When the app runs inside the test host, its own folder, where Report and temp live, probably resolves to the test host instead of the folder holding BranchApp.exe. Saved reports and temporary files then land in the wrong place or fail to write. Also, on Linux under Mono, opening a saved report does nothing, because the document never reaches the desktop's handler. We want tests that open Employee Advance from the main menu, enter an advance for an employee, save it, and check the messages the user sees. Reports should open on Linux too.

Right now the fixture's constructor calls Program.SetDateFormat, finds the project root, and creates a throwaway data folder. Nothing in it controls what the program thinks its executable path is. The program probably builds its Report and temp paths from the command-line arguments or the executable path. Under the test runner those point at the test host. The test helpers can find controls with Find and can drive dialogs while answering message boxes with AnsweringMessages. None of them can reach Employee Advance, which opens from a private menu item on Menu.

I could change the app to find its folder some other way, such as the assembly location. I would rather leave the app alone and make the test process look like a real launch. Under Mono, mono_runtime_set_main_args, imported from "__Internal", lets me set argv[0] to BranchApp.exe in AppDomain.CurrentDomain.BaseDirectory. I also create the temp folder beside it, since a fresh build output may not have one. This ties the fixture to Mono, which matches where the tests run, but it would fail on another runtime.

For the dialog, I show a Menu inside AnsweringMessages in case loading raises prompts. I read employeeAdvanceToolStripMenuItem by reflection and click it. The dialog is probably modal, so the click blocks. A 50 ms Timer therefore polls Application.OpenForms for a visible frmEmpAdvance, stops itself, runs the caller's drive action, and always closes the form. Any exception is captured with ExceptionDispatchInfo and rethrown only after the timer is disposed and the menu is closed. The original stack survives, and no window is left open for the next test.

EnterAdvance sets the employee combo's SelectedIndex to -1 before choosing the code. That way the selection-changed handling still runs if the same employee was already selected. It then fills the amount, instalment and remark. The remark is "R " plus the code, so saved rows can be told apart. Separately, the report opener now goes through a module-level helper that starts xdg-open with the file on Unix. Tests should pin down the messages returned when saving a valid advance, that the remark is stored, and that any report is written under the Report folder next to the executable.